The SVG path writer repeats the same end-point output for curve segments and straight segments. If someone later changes how that end point is computed or offset, one branch could easily be missed. The end point should be written in one place, with the generated SVG unchanged.

Right now each segment in the loop takes one of two branches. The curve branch appends 'C', writes the two control points, then a space and the end node's point. The line branch appends 'L' and then the end node's point. Both branches compute the same coordinates, seg.EndNode.PositionX - left and top - seg.EndNode.PositionY. Each branch should keep only what is different about it: the command letter, and for curves the control points plus the separating space. Then one Point call after the if/else writes the end node. Append returns the same builder, so passing svg directly gives the same text as chaining.

A separate helper for the end point would be more than this needs. A test should render paths that mix curve and line segments, both closed and open, and check that the SVG string matches the current output exactly and that rep.OpenPaths is counted the same way.